The tile placement and deletion code in the InfiniTileGenerator is hard to read and maintain. The cell coordinates are held in variables named xxx and zzz. The brush and tile numbers read back from a tile's name are called zz and zzz1. A local flag that is always true is compared against a boolean result. The tile name is built with more conversion noise than it needs. I'd like this code cleaned up so someone new can follow placing and deleting a tile. Behaviour must stay exactly the same, including the "brush,tile:Tile" name format that deletion parses back.

Placing a tile works out which sorted cell the placement point falls in. It subtracts smallestSortedX or smallestSortedZ from the point, truncates to int, and divides by tileSize. When the point lies before the smallest sorted coordinate, the subtraction stays signed. Otherwise it goes through Mathf.Abs. The results live in xxx and zzz. They go into CheckSortedIfEmpty, become sortedOffsetX and sortedOffsetZ before ReGetTiles, and are then passed to GenerateTileBorders. The names say nothing about what the values mean, and zzz sits right next to zz and zzz1 in DeleteATile, which hold unrelated values. That makes the two methods easy to misread side by side.

My plan is a straight rename. xxx becomes cellX and zzz becomes cellZ, since they are grid cell indices. In DeleteATile, zz becomes brushNr and zzz1 becomes tileNr, because that is what they are parsed as. The name is split at its last comma for the brush and between that comma and the last colon for the tile. The local string names becomes tileName. The arithmetic, the branch conditions and the order of calls stay as they are. The existing comment about truncation toward zero and the negative re-sort offset still describes the code, so it stays.

One point needs care. The placement code already uses an identifier tileNr, probably a field. Inside the neighbour block in DeleteATile, a local tileNr would shadow that field. C# allows a local to shadow a field, and within that block the only use is the GenerateTileBorders argument, which is meant to be the parsed value. I still need to check that DeleteATile has no other local or parameter called tileNr in an enclosing scope, since that would not compile. I also need to check that nothing after the declaration in that block expects the field.

The optionAlwaysTrue local exists only to be compared with the result of CheckSortedIfEmpty. Testing the bool directly is equivalent and drops a variable that suggests some option is involved when none is. I am leaving the placement check, written as == true, unchanged. It is harmless, and cleaning it is not needed for this pass.

The tile name is currently built with explicit ToString calls and extra parentheses. If activeBrushSet and tileNr are integers, concatenating them with the comma string calls the same ToString on each, so the text comes out identical. Left-to-right evaluation means int plus string is already string concatenation. I want to confirm activeBrushSet on the level is an int, or at least a type whose ToString gives the number that DeleteATile's int.Parse expects. The "brush,tile:Tile" format is the contract between placement and deletion, so it must not shift by a character. I am deliberately not touching the existing difference between levels[activeLevel].activeBrushSet and the activeBrushSet used to index brushSetList. That is outside a readability change and deserves its own look.

A test should pin down the round trip. After a tile is placed with a given brush set and tile number, its transform name should parse back to the same two numbers in DeleteATile. Placing at points on both sides of smallestSortedX and smallestSortedZ should give the same cells and the same sortedOffsetX and sortedOffsetZ as before. Deleting a tile next to others should still rebuild the neighbours' borders with their own brush and tile numbers. Deleting an empty cell should still do nothing beyond what it did before.